In PlayerHealthController, the flag that blocks repeated hits is called PlayerAlive, and the coroutine that clears it is called SetPlayerHealth. Neither name says what it does: the flag is a three-second damage cooldown. Readers misread it as a life state. The names should say what the code actually does, and behaviour must stay the same.

Right now DoDamage returns early when PlayerAlive is false. Otherwise, if Health is above zero, it reduces HealthImage.fillAmount by damage over TotalHealth, subtracts damage from Health, sets PlayerAlive to false and starts SetPlayerHealth by its string name. After three seconds that coroutine sets the flag true again. So the flag is really "can take damage," and the coroutine is a cooldown. Neither tracks whether the player is alive or sets health. The health-reaching-zero branch doesn't read the flag, so the rename doesn't touch it.

I'm renaming the flag to canTakeDamage and the coroutine to DamageCooldown. EnemyHealthController and EnemyHealthHandler get the same names at the same time, so all three read alike. StartCoroutine takes a string, and the compiler won't catch a mismatch, so the string and the method name have to match exactly. Otherwise the cooldown silently never ends. A test should check that a second hit inside three seconds is ignored and that a hit after three seconds lands.